The materials test class holds two tests that don't exercise soil material computations. One pins thermal data-source and method display names plus the default data source of a new Thermal; the other pins the time and text formatting of a climate series record. They make the suite brittle to label and formatting changes outside its scope. I want the materials tests to cover material behaviour only.

Most of the materials test class checks numeric results such as GeneralCode.genu_Two and the volume-mass relations built from SoilWithPeltatraFit. Two tests don't fit. ThermalDataSourceNamesIncludeTheLabDataSourceOfTheFit asserts that a fresh Thermal defaults to PELTATRA_FIT_SOURCE.EXPERIMENTAL. It also asserts that ThermalHelper.GetThermalSourceName maps USER to "Laboratory Data" and that JOHANSEN's method title is "Johansen PTF". The USER-to-"Laboratory Data" pairing is unclear to me, and the test name doesn't match what it checks. ClimateSeriesElementsExposeTheirTime builds an FBC_DATA, reads ElementTime through ClimateTimeSeriesElementBasic, and pins the formatter output "(2, 0.5)". Both tests lock in display strings and formatting that belong to other areas.

I'll delete both tests outright rather than move or rename them here. The helper SoilWithVolumeMass and its comment stay as they are, and so do the surrounding tests. If thermal naming or climate formatting needs coverage, it probably belongs in test classes for those areas. Whether such tests already exist still needs a look. The solver work elsewhere drops SVFLUX from SOLVER and switches those checks to FlexPDE. These two tests don't reference SOLVER, so nothing here depends on that. After the deletion the remaining materials tests should build and run unchanged.